Two display bugs. First, in the weapon list, some weapons show another item's name and description. For weapons whose id has a large low byte, the lookup wraps around and picks a wrong, lower table entry. Each weapon should show its own name and text. Second, when returning to the menu or leaving the battle-model screen, only the first four loaded battle models get their scale restored. Models in later slots keep the wrong size. Every loaded battle model should be rescaled the same way.

In SetWeapon, the index into item_nam_tbl and item_setumei_tbl is computed as (id + 100) masked to 8 bits. The comment says the same, but each weapon needs the low byte of id plus 100. These agree only while the low byte is below 156. Above that, the addition carries past bit 7 and the mask wraps the result down to a small index. The weapon then takes the title and two description lines of an unrelated early entry. The fix masks id to its low byte first and then adds 100, at all three places: the title and both description lines. The result can now go above 255, so I want to confirm that item_nam_tbl, and item_setumei_tbl at twice that index plus one, really have entries out there. The high-byte uses for get_wep_param and get_have_wep_col_num stay as they are.

The second problem is in the loops that walk app.btl_model_load_flg. In this file, the menu path restores menu scale for battle models. In the other file, a loop sets the scale back to 1.495 before the flags are cleared. Both loops stop at bit 3, so any model loaded into slots 4 or 5 never gets its scale reset. I am raising both bounds to 6. I should check that six battle-model slots exist and that M_postScale accepts those model numbers.

For tests, a weapon whose low byte is 156 or higher should get the name and description at its low byte plus 100. A weapon with a low byte under 156 should get the same entry as before. With load flags set for bits 4 and 5, those models should end up at the menu scale and at 1.495 respectively.